When PowerPoint refuses a gradient variant, for example an out-of-range variant on a slide or master gradient background, the command fails but still leaves things changed. The slide stops following the master background, and the fill colours may already be altered. A refused gradient should leave the slide and master backgrounds exactly as they were.

Today the slide gradient command sets FollowMasterBackground to false before it calls SetGradient. SetGradient writes ForeColor and BackColor first and only then calls TwoColorGradient. If TwoColorGradient throws, the colours have already been written and the slide has already been detached from the master. That partial state is the bug. In SetGradient I'll move TwoColorGradient to the front, so a refused style or variant throws before anything is written, and the fill stays as it was. This helps every caller, including the master gradient. For the slide I read FollowMasterBackground first. I still have to clear it before reaching slide.Background.Fill, so I restore it in a catch and rethrow.

Probably a slide that was already not following the master just gets its old value back, which is harmless. A test should add a blank slide and give the master a solid colour. It should then see the slide gradient fail with variant 5 and the master gradient fail with variant 0. After both failures, the slide and the master should still report red 9.